The console player can click UI buttons, send frame events, type into inputs and print the screen, but it cannot touch anything in the 3D scene. Home buildings are picked by the game's own raycast, not by NGUI buttons, so flows that start from a building, such as opening the map selection from the explore building, cannot be driven or tested at all. I want a `tap <path> [layer]` command that touches the scene object at that path the way the engine would deliver the touch, so that a test can tap the explore building and see the map selection screen open.

Today the command loop in Program covers `run`, `click`, `event`, `type`, `screen` and `quit`; anything else prints the usage line. Every input route goes through NGUI: `click` calls EngineHost.Click on a button, and `type` writes into a label. Nothing moves the pointer or the mouse button, so the game's own scene picking never sees a touch, and a home building cannot be selected from the player.

The cause is that a building is chosen by the game's raycast at a layer ("selectable" by default), driven by the mouse state over a few frames, rather than by a UI message. Two things are missing for that ray to hit anything here. The scene is looked up by path, but its art is not shipped, so the object has no collider. And the UI's background page, UIPage, probably only hands input to the scene while it is pressed. So a tap has to fake all of it: find the object with GameObject.Find, put it on the requested layer, give it a BoxCollider big enough (1000 per side) that any camera's ray from the screen's middle meets it, place Input.mousePosition at the middle, send OnPress true to every active UIPage, then hold the left button down for one frame and let it up the next, using the existing Frame(clock, ref due) so the clock stays in step in live mode.

I could instead call the building's handler directly, as `event` does for frames, but that would skip the very raycast and layer check the test should cover. I could also send OnClick to the object, but the scene objects are not NGUI widgets. Going through Input and real frames is closer to what a player does and keeps the command generic for any scene object and layer.

Edge cases: a missing path or no argument should print "no scene object:" and leave the scene alone. The object's original layer must be put back and the temporary collider destroyed afterwards, so that later taps or the game's own picking don't meet a leftover huge collider. Only active UIPages should get the presses, and each must get the matching OnPress false, or the UI stays in a pressed state. The usage line needs the new command added, and the header comment should describe it.

A test should start from the home town, run `tap NewMap` followed by a number of frames, and check that the screen shows SELECT_MAP and no longer shows eStageHomeFrame. Once a tap really reaches map selection, the map index code in GameMapMgr runs too. It compares position indices against EMapType values, so it probably needs its own position-index enum and still needs a look before the test can pass.